The test base class has no shared way to boot the example game, run scripted commands or count log messages. Every new test file on flow, menus or ads would repeat that setup. Give tests one common way to start on a chosen platform, drive commands and count log output.

Right now the abstract GameTest base only sets up console output and offers Frames(count) to step frames. Each test that wants to reach the main menu has to set Host.platform, call Scenes.Add(), load level 0 and step a few frames itself. Checking how often an event happened means searching the captured log by hand. The new flow, menu and ads tests all need this, so I'm adding three protected helpers to the base. StartGame takes a RuntimePlatform that defaults to LinuxPlayer and steps 10 frames, which should be enough to get past the start scene. Run feeds each string to Commands.Run. Count splits log.ToString() on the text and returns the number of parts minus one.

Count has to be an instance method because log is per test, while the other two stay static so static helpers in test classes can call them. Counting by splitting counts non-overlapping hits, which suits distinct log lines. One case is handled in the tests rather than by StartGame. On Android the start-up ad means the first frames still sit on scene 0, and one test checks that timing with its own frame counts. Tests should pin down which level is loaded after StartGame and exact counts such as "Show interstitial retry".